The localization service hands back an untyped result, so every delete command in reporting has to cast the caption and question text to string before checking for a missing translation. Localized text should come back already typed as text, so callers read plainly and cannot cast wrongly.

Today GetConfirmCaption and GetConfirmQuestion in the chart delete command call LocalizationService.Localize with a fixed key, hard-cast the result with (string), and fall back to English text ("Delete Chart", "Are you sure you want to delete the Chart?") when the result starts with "@". The cast exists only because Localize is not typed as returning string. Once Localize returns string, probably through a signature change elsewhere in the project, the cast becomes redundant and I drop it here. The "@" check and the English fallbacks stay exactly as they are.

The same pattern appears in the group, dashboard and KPI delete commands, the dashboard dialog's validation errors, a name getter, and the error service's "as string" uses, so all of these change together. Any remaining callers still need a search. Where a null argument's meaning depended on a cast, such as the (ConversationData)null passed to InitViewModel, I should confirm overload resolution stays unambiguous. A test should check that a resolved key returns its translation and that an "@"-prefixed result yields the English fallback.